Some members of this AF UI class are reached through instance references even though they use no per-instance state: the combo-box value helper and the search copy and paste merge indices. They should belong to the type instead, so their role is clear and the code builds cleanly.

In the combo-box branch, the code reads the value through this.GetComboActualValue(afcomboBox). The merge-item handler compares mergeIndex against 47 and then against this.kSearchCopyIndex and this.kSearchPasteIndex before calling this.HandleSearchPaste(). As far as I can tell, the helper works only on the combo box it is given, and the two indices are fixed numbers, so none of them needs an instance. I plan to make them type-level members, probably static or const, where their declarations live. Once they are, the C# compiler rejects reaching them through `this`, so every call site must drop the `this.` qualifier. HandleSearchPaste still depends on instance state, so it keeps its `this.` qualifier.

The behaviour must not change. The literal 47 check stays ahead of the copy and paste comparisons, and the helper's null result still leads to the same branch. Other uses of these members in the project still need a look, because any remaining instance-qualified access would fail to compile. A test should check that the copy and paste merge items still reach their handlers and that the combo-box value is read as before.